After info or recharge-reward data arrives for the gift cornucopia and the consecutive-recharge gift, listeners are notified before the red-dot flags (Showbtn_giftcornucopiaHHHd, Showbtn_giftrechargeHHHd) are recomputed. A UI that refreshes on that notification reads the old flag, so the red dot shows stale state until the next update. Listeners should only be notified once the flag reflects the new data.

Both handlers follow the same shape. They first apply the incoming data: for the cornucopia, the info state, and for the recharge gift, the gift states, including setting gift.state to 2. Then they call DataUpdate with UPDATE_IINFO or UPDATE_RECHARGE_REWARD. Only after that do they walk the lists to set the red-dot flag. The cornucopia pass goes through indexList against indexGet, and the recharge pass looks for any entry with state == 1. A listener that reacts to DataUpdate synchronously probably reads the flag while it still holds the previous value.

I'm moving the notification after the flag is set. Each loop has an early return once it finds a pending item, so one call at the bottom of the method would be skipped in the true case. I'll put a DataUpdate right before each early return and another after the flag is set to false. Wrapping the search in a helper that returns a bool would avoid the duplication, but the smaller local change is enough here. The event codes stay the same. A test should check that a listener sees the updated flag value in both the true branch and the false branch, and that exactly one notification fires per call.